During data sync, adding a record (user code, full name, pinyin code) always gets logged as "未能添加" (could not be added), and the rest of that level is skipped whenever the insert actually succeeds. A real failure is never reported. Successful inserts should continue, and only inserts that affect no rows should be reported and stop the level.

Right now the code runs ExecuteNonQuery on addomd after setting UserCode, FullName and pycode. It treats a return greater than zero as the failure case: it appends "【name】--未能添加" to Errs and breaks out of the loop. The comment above it describes the same backwards logic. So a successful insert, which affects at least one row, is reported as an error and stops processing of the level. A failed insert that affects zero rows passes silently. The condition is simply inverted.

The fix is to treat an affected-row count of exactly 0 as the failure and to update the comment to match. I'm comparing with == 0 instead of < 1 or <= 0. A negative count, which some providers return for non-DML statements, then still counts as success here. That probably doesn't arise for this insert, but it's worth a look at what erpdb returns. A test should check that a successful insert continues without an error entry, and that a zero-row result logs the message and breaks.